The container control's state-switching calls still pass `IFWAnimationRepeatBehaviors.eSetStartValue`. The animation repeat-behavior enum is being reworked, and that member is going away. The affected calls are the ones that switch to minimized, maximized or normal. They run in two places: when a reset is requested at the end, and when a state change is dispatched. Once the member is gone, this file no longer builds. These one-shot switches should ask for the standard, non-repeating behavior instead. That keeps the file compiling and leaves the visible behavior of state changes as it is.

Right now this control calls `SwitchToMinimized`, `SwitchToMaximized` and `SwitchToNormal` in two situations, and every one of those calls passes `IFWAnimationRepeatBehaviors.eSetStartValue`.

The first situation is the `resetAtEnd` branches. There the call uses duration 0, running count 1, delay 0, `eEaseInOut` and false. It also takes a callback that casts `ContainerInterface` to `IFWAbstractManipulableScatterViewContainerVM`.

The second is the dispatcher-queued actions at `DispatcherPriority.Normal`. Those pass the supplied duration, running count 1, delay 0, `eLinear`, false, a null callback and `bIsInit`.

In all six calls the running count is 1, so the repeat behavior probably has little practical effect on any of them. The parameter still has to name a member that exists.

The need comes from the enum itself. `eSetStartValue` is being retired, and every caller across the solution has to move to a surviving value. In this file the natural choice is the enum's default member, `IFWAnimationRepeatBehaviors.Default`. These calls never wanted any particular repeat semantics; they are single runs that reposition the container or reset it at the end. An explicit choice such as a fixed-count behavior would suggest an intent these calls don't have.

Other call sites in the same effort reach for differently named values. These include `FixedCount`, `Count`, `PlayOnce`, `None`, `NONE` and the string of `NONE` in a view-model bridge. I can't assume all of those names exist on the enum at once. Whether they line up with what the enum actually defines still needs a look, but I keep this file to a single, uniform choice.

Edge cases matter more than the rename. The first is the zero-duration reset path, which the comment near line 1728 ties to leave events being raised for a round trip. Whatever the animation engine did with `eSetStartValue` at the end of a run, such as restoring a start value, I need to confirm that the new default does not change the container's final position, scale or state. It also must not change when the completion callback fires. That callback is what restores the scatter-view container, so its timing is critical.

The second edge case is the `bIsInit` path, where the control starts in a given state. It must still land in that state without a visible repeat or snap-back.

Beyond this file, every remaining reference to `eSetStartValue` has to go. That includes default values in `IFWViewModelInterfaceMethodArgument` attributes, because composer metadata built from those defaults would otherwise break. Any persisted or serialized values that store the old name as a string probably need a migration or a fallback as well.

Tests should pin down three things. First, each switch with `resetAtEnd` ends in the expected state and invokes the callback exactly once. Second, the dispatched switches with `bIsInit` true and false reach the requested state after a single run. Third, the enum no longer exposes `eSetStartValue`, so the build catches any stale caller.